Some navigation and model-loading failures leave the app in a bad state. Going back sometimes drops the current screen from the history before the editor's work is saved, so the history can end up wrong. A saved model that no longer loads still seems to open. After one game's assets fail to download, opening a model of the game loaded before it can reuse data that is no longer valid. A failed open should open nothing and raise no exception, and a later open of a working game's model should load normally.

Today the back handler checks that the photo view is closed and that navigationQueue holds at least two entries. It then takes the entry beneath the top as the target and removes the top entry at once, before it starts OpenScreenCo with Navigation.Back. The coroutine does work of its own before the screen changes, which probably includes saving the editor's work. So the history has already lost its top entry when that work runs, and if the coroutine stops early the entry is gone anyway. I will leave the handler to pick the target only, and have OpenScreenCo pop the top entry itself when navigation is Back, at the point after that earlier work and before the Redirect handling. The handler's comment needs rewording to match.

In the model-open path, when lastProjectId equals projectId the code reuses gameData and only resets the per-model loaded flags. It does this even when the model's load failed, so a failed model can still lead into the editor. I will add a check on success.val to that reuse branch. I still need to look at how the other branch handles a failure. The full-load branch replaces gameData but keeps lastProjectId pointing at the project loaded before. If the new project's assets then fail to download, a later open of the old project wrongly takes the reuse path with the wrong data. Clearing lastProjectId to empty before ParseGameFOML means the reuse path only applies after a full load has finished and set it again.

A test should use a backend where one game lacks a model bundle. It should check that opening a missing saved model shows the "Model not found" dialog and logs no exception. Then, after the second game fails with "failed to download project assets", a model of the first game should still reach the Edit screen with its character loaded.